The comments in the DB persistence step and the related send ports describe an older model. They talk about "requests" and "responses", and about Request, Reply and Complete directions. The code actually stores any non-End message, whether request or response, and uses InboundRequest, InboundResponse, OutboundRequest, OutboundResponse and End. Bring the comments in line with actual behaviour so maintainers are not misled about the direction flow.

DbMessageProcessor's summary says it stores requests. The unchanged code is different. Any message whose direction is End finishes early: if it has a queueEntryId, its queue entry is completed in a transaction, and nothing is stored again. Every other direction, request or response, goes on to be stored, then gets MessageDirection set to End and goes back to QueueManager. The comments call the End path the "response branch" and say the direction is "flipped", which suggests a request-to-response toggle. What actually happens is a set to End. The send ports refer to Request, Reply and Complete, names that do not match MessageDirectionEnum's members. They also leave unstated that the increment maps InboundRequest to OutboundRequest and InboundResponse to OutboundResponse.

This is a comment-only change, and behaviour stays identical. In DbMessageProcessor I reword the summary, the End branch, the fall-through and the pre-handoff comment. I describe the End branch as covering both messages this step stored and messages delivered from the queue, with completion only when a queue entry exists. In the send ports I use the real enum names, note the RoutingException, and spell out the increment mapping and its dependence on enum order. There is nothing for tests to pin down beyond the existing behaviour, though the enum-order dependence is probably worth a test of its own.